Pressing Play on the menu makes the run speed up too early: the speed steps that should come every 30 s start landing earlier than that after Play. Continuing after a game over is also broken. The buffalo returns, but the run is still marked as over and keeps whatever speed it had, so the player probably cannot swipe lanes. After Play, the speed should rise on its own 30 s schedule. After continuing, the run should resume at the base speed and respond to input. Burger pickups should not stack.

In Playerctrl, the Play path sets EnvPooler.speed to -18 and assigns a fresh SpeedwithTime coroutine to Co_globalspeeder. It never stops the coroutine that Start already began. Two chains then run on offset clocks, so the steps no longer stay 30 s apart from Play. The continue path, the one that tweens the buffalo back to z -11 and plays Buff_run, restarts the speed chain that Update stopped. It leaves isGameOver true and never resets the speed, so the run is probably frozen for input and keeps its old pace.

I will stop Co_globalspeeder before starting the new chain in the Play path, rather than removing the chain from Start. The Start chain may still matter for paths that never go through Play, and replacing it keeps the schedule anchored at the moment the player presses Play. I still need to confirm that Start always assigns Co_globalspeeder before Play can run, because stopping a null handle would be a problem. On continue, I will clear isGameOver and set the speed back to -18 before restarting the chain.

The tests should pin each behaviour down:
- **Play:** with Tutorial at 0, wait 8.7 s, click Play, then wait 25 s. The run should not be over and the speed should still be -18. Six seconds later it should be exactly -21, one step and not two.
- **Continue:** the existing revive test should also assert that isGameOver is false, that the speed is -18, and that a swipe right reaches lane 3.
- **Burgers:** I'll extend the burger test with a second burger further ahead. mis_burger should reach 2 and the speed should stay at -14, not stack. The speed should hold at -14 past the point where the first burger's timer would have ended, and return to -18 only after the second burger's own duration.